When a level is loaded from a save, the dolly camera that is live does not come back to its saved place on the track. It starts from the beginning of the path and slides along to its target. It should appear straight away on the stretch of track where it was when the game was saved.

The load handler has two branches. In the branch for the camera that was live, it sets the priority. In the else branch, it sets `_virtualCamera.Priority` to `CameraPriorityConstants.DISABLED`. After that, still inside the else branch, it walks `eventType.GameSave.DollyCameras` and sets `_dolly.m_PathPosition` when the `CameraUUID` matches. That means the restored path position only ever reaches inactive dolly cameras. The active one keeps its default path position. The dolly places the camera from that position, so the live camera begins at the start of the track.

The simplest fix is to move the UUID-matching loop out of the else branch so it runs for every dolly camera after the priority is decided. I could copy the loop into the active branch instead, but that would duplicate it for no gain. The lookup stays keyed on the UUID, so a camera with no saved entry keeps its default path position.

A test should build a live dolly on a straight path and let it follow a moved target. It should then save and reload and check that, within a couple of frames, the camera's x stays within a small tolerance of where it was before the save.